The Initialize-VcfPersonalityUploadSpecRaw cmdlet, like its sibling Initialize-Vcf* builders, should emit the CloudBuilder model type. Today it emits the SddcManager model type, so its output does not fit the code that expects CloudBuilder types. It should also declare Initialize under the PowerShell verb group where that verb belongs. The result should drop straight into Initialize-VcfPersonalityUploadSpec and the other CloudBuilder-typed callers.

Right now the cmdlet declares its verb as VerbsCommon.Initialize. Initialize is a data verb in PowerShell's verb groups, so that reference is probably wrong and worth confirming against the build. The cmdlet also constructs and declares LorvaRio.Vcf.SddcManager.Model.PersonalityUploadSpecRaw. The rest of this family is moving to the LorvaRio.Vcf.CloudBuilder.Model types. That includes Initialize-VcfPersonalityUploadSpec, whose UploadSpecRawMode parameter will be typed as the CloudBuilder PersonalityUploadSpecRaw. If this cmdlet kept producing the SddcManager type, its output would no longer bind to that parameter. So the two cmdlets have to change together.

I keep the fix narrow. I switch the Cmdlet attribute to VerbsData.Initialize, point OutputType at the CloudBuilder type, construct that type in ProcessRecord, and update the WriteDebug text to name it. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stay as they are. Renaming them would reach far beyond this fix. The property copying, which is guarded by flags such as _PersonalityISOFilePathSpecified, stays as it is. I still need to check that the CloudBuilder PersonalityUploadSpecRaw exposes the same property names and types. A test should check three things: the emitted object's full type name, that the object pipes into Initialize-VcfPersonalityUploadSpec's UploadSpecRawMode, and that unbound properties keep their constructor defaults.